Downloads through our BestHTTP-based downloader can end up corrupted or never finish. A normal download that restarts can add bytes after an old partial file. Resumed range downloads repeat one byte on retry. An old request can keep writing to a file after it has been restarted. Aborting a request on pause leads into the error or retry handling. A .pck file that cannot be unpacked never tells its caller it has finished. I want every restart and retry to produce a correct file, and every request to tell its caller when it finishes.

The normal, non-ranged path builds a streaming HTTPRequest and sends it. If a partial file is already at _DownloadInfoDict[fileName].savePath, the streamed fragments are probably appended to it, so the result is corrupt. The retry path reads the saved offset from PlayerPrefs under the request URI, aborts the request, and always calls SetRangeHeader(range, range + _cacheSize). That is wrong in two ways. A streaming normal request should not get a range at all. And the saved value is the last byte already written, so asking again from that byte writes it twice. The restart logic near the end re-registers the callback and calls Request again, but it never stops the old info.request, so both requests can write to the same file.

I branch on req.UseStreaming in the retry. For normal downloads I delete the partial file at CacheFolder plus GetRequestFileName(req) and send the request again from the start. For ranged downloads I add one to the offset when it is above zero, so that zero stays the start of a fresh file. I use this split, not one range path for both, because normal downloads presumably do not write range progress to PlayerPrefs. The state check also gains an Aborted case that returns false quietly, because a pause calls Abort and that is not an error that needs a retry dialog. For an unsupported .pck, the callback has to be invoked before ClearDownloadFinish, or the caller waits forever.

A test should check that a restarted normal download matches the server file byte for byte, and that a ranged retry makes no duplicate byte at the boundary. It should check that pausing shows no retry dialog and that restarting stops the old request. It should also check that the .pck path fires its callback exactly once.